The orig_ delegate declarations for the native Steam interface calls are spread across the hook files. The ISteamRemotePlay session and mouse calls (GetSessionCount, GetSessionID, GetSessionSteamID, SetMouseCursor, SetMousePosition, SetMouseVisibility) are declared inline here. Each should have exactly one declaration in the On.Steamworks.NativeMethods partial class, so the hook surface does not collide or drift. Names and signatures must stay as they are so existing hooks keep compiling.

Right now this part of the On.Steamworks.NativeMethods partial class declares six orig_ delegates for ISteamRemotePlay. Each takes instancePtr first, then the call's own arguments, such as RemotePlaySessionID_t, RemotePlayCursorID_t, floats or a bool. Each is marked EditorBrowsable(Never), and the first has a summary on how forwarding works. Several other files are being trimmed the same way: Steam HTTP and Input delegates, and the SortingLayer and AndroidJavaObject hook classes, which are also becoming partial. So I think the aim is to have each delegate declared in a single place rather than inline in every hook file. Keeping both copies would be a duplicate definition in the partial class. I am taking these six out of this file. ShowRemotePlayTogetherUI and the members after it stay where they are.

The risk is losing the types entirely. Hook delegates refer to these orig_ names, and the add/remove endpoints refer to the hook_ names. So I still need to check that each one is declared exactly once elsewhere, with identical parameter types, order and the leading instancePtr. Any change to a signature would stop it matching the native call. The explanatory summary goes with the removed block and should live next to the remaining declarations. The check is simple: the project compiles with no duplicate and no missing orig_ISteamRemotePlay_* types, and a hook on GetSessionCount still binds and forwards.